Every time candy is placed or a currency clone is spawned, an empty "New Game Object" appears in the scene hierarchy and stays there. Some lists are also allocated and then thrown away at once. These stray objects and wasted allocations should stop, with gameplay unchanged.

When PlayerStats.coolCandy is at least 1, the code assigns `something = new GameObject()` and then replaces it on the next line with the result of Instantiate(candy, ...). In Unity, `new GameObject()` is not a throwaway local. It adds a real empty object to the scene, and nothing ever destroys it. SpawnClone does the same thing with `temp`, so empty objects build up over a session. Similarly, `foodIndex = new List<int>()` and `orders = new List<int>()` are overwritten right away by GenerateRandom, so those lists are pure garbage. Dropping the placeholder assignments is the whole fix. I don't need a Destroy call, because the placeholders have no purpose. Keeping the Instantiate results as the only assignment leaves SetParent, sizeDelta and `clones.Add(temp)` exactly as they are.

While I'm in the other files, I'll also drop the redundant `as GameObject` casts and the temporary variables around DestroyImmediate(Currency.clones[i]). Neither change affects behaviour. A test should check two things. First, placing candy and spawning clones does not increase the number of objects in the scene beyond the instantiated ones. Second, foodIndex still holds itemCount unique indices, and orders still holds orderCount of them.